The ping-and-wait logic in the serial communication code is hard to read. A counter named `numData` actually counts the remaining polling attempts, and two checks use negated comparisons. Make this code easier to follow without changing how the ping handshake behaves.

Inside the retry loop, after a short sleep, the code checks `serialPort.BytesToRead` up to three times, sleeping 10 ms after each of the first two, and decrements a counter called `numData`. It breaks out of the retry loop when that counter is still above zero, meaning a byte arrived before the polling budget ran out. The name suggests an amount of data received, which it is not. It is the number of polls left, so I rename it to `pollsLeft` and update the comment that explains it. The later checks `!(attemptNum > 0)` and `!(pingResponse[0] == 0xA8)` read awkwardly. I rewrite them as `attemptNum <= 0` and `pingResponse[0] != 0xA8`.

For integers and bytes these forms are exactly equivalent, so nothing changes in what the code does. No other code needs touching because the counter is local. A test should confirm that the handshake still succeeds when a 0xA8 byte arrives within the polling window, and that the method still fails when no byte arrives or when a different byte arrives.